Several built UI screens are incomplete. In the prepare-play list, the passive boosts (Revive, Start Dash) show an on/off toggle even though they can't be chosen. The shop has no tab bar for Coin, Item and Pack, no note that a purchase removes the ads, and its loading panels are blank. In the tutorial, earlier hints stay on screen once later ones appear, and the skill pose is tied to a step with an OK button. Players should see a clean, readable shop and tutorial, and the prepare-play screen should only allow boosts that can really be selected.

Right now `BoostRow` builds the active and the passive rows the same way, so the passive rows, which are only meant to show an amount, get whatever toggle the active row has. I want `BoostRow` to take a passive flag. When it is set, the row gets a `toggle` child that starts inactive, so the field still resolves but nothing can be tapped. A test should tap the toggle of the Revive row and see "not found". It should also check that switching on row 1 ends with `selected_boost_item` 1 in the save.

The shop prefab sets the lists and loading objects but nothing for the tab bar. I want to add `coinShopBtn`, `shopItemBtn` and `shopPackBtn`, wired to `ClickShopCoin`, `ClickShopItem` and `ClickShopPack`, each with a label reading "Coin", "Item" or "Pack". I also want `adsText` as a hidden object reading "Any purchase removes the ads". The two `loading` objects get a "Loading..." label through the same `Label` helper. Whether the open tab's button is non-interactable, and when the ads text shows, is up to the shop scripts. I only build the objects. A screen dump of the coin tab should list the three coin products followed by Coin, Item, Pack and the ads line. Tapping the item and pack tabs should switch the listed products.

The tutorial is the bigger part. No script hides a step when the next one appears, so phase3 lingers under phase7, each swipe hint stays up (and keeps reading swipes) after its move is done, and the final card sits on top of the earlier ones. I could give each phase script its own hide logic, but these steps are plain objects built by `Step`. The simplest general rule is a small component on the object being shown: in `OnEnable` it deactivates a list of steps. I will add a local helper `Hides(shown, steps...)` that attaches it. Then phase7 hides phase3. Each unlocking trigger hides its swipe hint. phase14 hides phase7, phase8, phase11UI and the finish card. One thing to keep in mind is that `OnEnable` fires every time the object is shown again. That is harmless, because hiding an already hidden step does nothing. It also means every listed step must exist before I call `Hides`, which is why the phase14 call goes after `finish` is built.

phase4 ("Tap your item…") and phase10 (the skill prompt with an OK button and `UseSkillAnimationForce`) overlap. I will merge them into a single phase10 hint with no button, which using the item (GoPhase11) or the skill (GoPhase10) dismisses. The trigger at 41 that used to open phase4 will open phase10, matching the existing trigger at 50. The skill pose should not hang on a hint. Instead I will put `UseSkillAnimationForce` on a hidden `skillPose` object on the track and have a `TutorialPhaseTrigger` at 50 turn it on as the run continues. I should still check that `TutorialPhaseTrigger` only activates its `target`.

Alongside this, `TutorialPhase` pauses time when a hint opens. It should also disable the gameplay controller, so input during a frozen hint doesn't move the runner. That change lives in its own script.

For tests, the menu tests should reach the main menu through the comic close and the tutorial skip. The shop tests should pin the exact tab text and the missing passive toggle. A tutorial run should confirm that only one hint is visible at a time.